Setting a weekly budget for a sales item group by quantity needs a guarantee that the amount is split across the group's items in proportion to their budgeted quantities. An item with three times the quantity should get three times the share. Items outside the group must stay untouched, even for the same entity and date. Without this, group-level budgets can end up misallocated and nothing catches it. The data-access parameters for budget dates also need clear names.

UpdateWithAlgorithmSetWeeklyBudget takes an entity, a group ID, a mode such as "Quantity", a target amount and a date range. The existing tests in this class cover forecasting adjustments but not this group split. I want a test that pins down the arithmetic. It creates a fiscal year 2092 with period 1 spanning 1 to 28 January. It adds two items in group 200310 and one in group 200311. It inserts budgets through SalesItemBudgetService.InsertSalesItemBudget, once by group and once for the lone item, all dated 5 January. Then it forces BudgetQuantity to 3 for item 200300 and 1 for the others. Spreading 400 over 1 to 10 January should give 300 and 100 to the group's items and leave 200302 at zero. Reading the result back as a single ordered string keeps the assertion to one line and makes any wrong split obvious.

The insert path also touches the shared data wrappers, whose date parameters carry the unclear names value2 and value3. I'll rename them to budgetDate in qryMMSSalesItemBudget_Insert, _InsertAll, _InsertSalesItemGroup and _UpdateBySalesItemBudgetID. That covers both the VB argument and the SqlParameter name. Because the SQL parameter name changes, the stored procedure definitions probably have to declare @budgetDate as well, and that still needs a look. The test clears its own rows by entity and item IDs first, so reruns stay independent. I leave the meaning of the final False argument as it is.